The PHP parser mishandles a statement that ends at a closing `?>` tag with no semicolon, such as `<?php echo 2 ?>` followed by more HTML. PHP accepts this form, so templates that use it should parse into an ordinary statement instead of failing or producing a distorted tree.

Today the `statement` rule handles one case for a leading BodyString: it matches the token and, when `expressionFollowsBodyString` is set, goes on to a `commaList`. That covers the `<?= $title ?>` echo shortcut. Elsewhere, a simple statement apparently relies on an optional SemiColon. When a plain statement is closed only by `?>`, the HTML that follows (probably lexed as a BodyString) is not accepted as the statement's terminator. I want the grammar to accept a BodyString in that position, which is why the regenerated parser gains a second BodyString token in `statement`. The regeneration renumbers the Follow sets and child labels, which is expected.

In the test, I append `<?php echo 2 ?>` before `</body></html>` and pin the top-level children to end in a `simpleStatement`. That probably means the trailing HTML is taken in as the terminator and no longer appears as a separate BodyString. The sample also gains a `public static function count()` that reads `self::$count`. This checks that a method named like a common built-in still parses inside a class body. I still need to confirm how the grammar treats that name.